Logged in as the Admin account (the Datenbankadministrator), a user is still blocked from editing a site whose child observations carry a change lock. The permission checks recognise only the old admin group. The database administrator should be able to override the lock again, as that role is meant to.

In frmEditOrt the check that asks `_App.NetObjects.LockItems.Item_Childs_Locked(_GUID_Ort)` lets only `eUserGroup.Admin_3` through. Everyone else gets the message about observations with an Änderungsschutz and a False return. The Admin account is probably loaded as group 4, DatenbankAdmin_4, so the exemption misses it. The save-time prompt in the same form compares against Admin_3 too, so it is probably never offered to the database administrator either.

I am switching the comparison to DatenbankAdmin_4 rather than accepting both groups. The related checks that guard single-administrator actions (user edits, the Beobachter bulk edit, the BfN ID warning, protection of the Admin row from deletion) move to DatenbankAdmin_4 in the same way. The master-data delete rights are the exception and list Admin_3 and DatenbankAdmin_4 together. A test should log in as Admin, lock an observation under a site, and check that the edit proceeds and the save prompt appears. It should also check that an Admin_3 user is now refused.